When a document that is already open is loaded again from its saved folder, its parts get added a second time, so the panel shows duplicate add-in content. Reopening an open document should just bring it to the front with each part appearing once.

Loading a document reads the saved DocumentInfo and calls NewBlackDocument with its name, then adds every saved part through AddNewPart. NewBlackDocument probably reuses or activates an existing panel with that name. AddNewPart, however, does not check for duplicates, so loading a document whose panel already exists stacks a second copy of each part into it. The simplest fix is to check Panels for a matching name before calling NewBlackDocument. If the panel exists, it is only shown and no parts are added. I prefer this to deduplicating inside AddNewPart, because a document can legitimately hold the same add-in twice, and the saved file is what the user already has open.

The test creates a document, adds two parts, saves it, switches to another document, and loads the saved one by folder. It should assert that the reopened document is active and that its panel holds exactly two AddInContent entries. Whether NewBlackDocument really reuses the panel still needs a look, because a second panel with the same name would make Single throw.